The gameplay states (intro, play, winning, outro) each repeat the same boilerplate: a serialized id field, an accessor that casts the current context to a GamePlayContext, and an Awake that copies the id into StateId. Fold that shared setup into one place so each state declares only its default id and its own behaviour, and so the states stay consistent.

Today GamePlayState, GamePlayIntroState, GamePlayWinningState and GamePlayOutroState each derive from State. Each one declares its own m_GamePlayStateId with a TypeSafeEnum attribute, the GamePlayContext getter (m_CurrentContext as GamePlayContext) and a virtual Awake that sets StateId. The only thing that differs between them is the default id. I'm adding an abstract GamePlayBaseState that holds the field, the getter and Awake. Its protected constructor takes the default id, so each subclass keeps its default through a parameterless constructor that calls base with PLAY, INTRO, WINNING or OUTRO. I prefer this to setting the field in a virtual Awake override because a field initializer still gives Unity a default before any inspector value is deserialized, and the constructor preserves that. The field name and its serialization attributes stay the same in the base class, so existing serialized values should probably still bind, though that is worth checking on prefabs.

In GamePlayState, ProgressionRatio stays as it is and m_MissionDuration stays in the subclass. GamePlayIntroState keeps its second TypeSafeEnum field. Any subclass that overrides Awake still needs to call base. A test should build the context, for example with Scenes.BuildGamePlayContext, and assert that each state's StateId matches its id after Awake and that GamePlayContext resolves.